The Chrome launch code puts the chosen browser executable into a local variable with an unclear name, `licit`, which tells a reader nothing about what it holds. Please give it a name that says it is the Chrome path, with no change in behaviour.

Right now the code checks whether `chrome_binary` exists as a file. If it does, that path is used, and otherwise it falls back to the default Chrome install under Program Files. The result goes into a local called `licit`, which is then passed to `Process.Start` along with the remote-debugging port 9222, the `CHROME_PROFILE` user-data directory, and the first-run flags. The name `licit` is unclear and does not say what the variable is, so anyone reading the launch sequence has to work it out from how it is assigned.

I'll rename it to `chromePath` and update its single use in `Process.Start`. The fallback logic, the arguments, and the sleep around the launch all stay exactly the same. The variable is local to this block, so nothing else should need to change, though a quick search for other `licit` references is cheap. This is a pure rename, so no new test is needed. If one already exists, it should still show Chrome starting from `chrome_binary` when that file is present and from the default path when it is not.